The control-type-to-string mapping returns hard-coded single-letter literals such as "F", "J" and "P". These codes should come from one shared named definition, so the identifiers the client relies on are defined in one place and cannot drift between files.

Right now the switch on ControlType returns bare string literals: "F" for Flyout, "J" for Jewel, "P" for Panel, "T" for Task, "S" for Search, "O" for Options and "D" for Dummy. Other files in the project are being moved off magic values too, such as event IDs and the MB size. The same codes are probably used elsewhere on the client side, so a typo or edit in one place would quietly break matching. I'll point each case at a named member of ClientData instead of leaving comments next to the literals.

The Panel case maps to ClientData.Pane. The name differs from the enum, and I need to confirm that it holds "P". The same goes for each other member and its old letter, because the returned strings have to stay byte-identical. The SignIn, Security and default branches stay as they are here. A test should pin each ControlType to its exact returned string.